On the watch, the Parked location screen puts a red pin where the newest trip ended, but the map is not framed around the pin, and there is no way to zoom in or out. It also only knows the vehicle while the phone is connected to the adapter, which is exactly when nobody needs to find the parked car. The screen should centre a close-up map on the pin and offer + and − zoom. It should keep working with the vehicle the phone was connected to last.

Today the parked-location test only expects the map view to describe itself as "map: red pin 48.10100,11.50150". Nothing says which region is shown. While the phone is still connected, the trip file for the connected car's VIN is found. The real use, though, is after the drive: the adapter is gone and the phone is disconnected. The vehicle lookup behind this, Vehicle.LoadLastActiveVehicleFromDB, currently returns VehicleManager.DefaultVehicle no matter the connection state. I am changing it so that when the scan tool is not UpAndRunning it falls back to VehicleManager.LastVehicle. The test therefore disconnects the ScanTool before reopening the screen.

For framing, the map should centre on the pin with a fixed starting span of 0.01 by 0.01 degrees. That span appears in the map view's text as "region lat,lon span WxH", so the test can read it. + halves the span and − doubles it. One + then gives 0.005, and two − from there give 0.02. Zooming by a factor keeps the steps even at every level. When there is no trip, the screen shows "No data available", and tapping + must still leave a map view on screen rather than break.

The test has to pin down the exact description string including the region, and the spans after +, − and −. Elsewhere, the Maps tests now depend on the remembered last VIN. They need to save and restore it and clear it in the no-vehicle case, and to delete a leftover trip file where it would interfere. Trip stopping in the logs screen also now records trips for the last vehicle, so those trips feed this screen too.